The tower choice menu for a grid cell lists every tower type the cell can build, including types that have no building info. Picking one of those gives a button with nothing behind it, and the build action cannot price it. The menu should offer only towers that can really be built.

Right now, every time IBuildingStageChoiceTowerGUIMenu.Show runs, it walks buttonsContext and sets each button's Instance active when cell.CanBuild(buildingType) is true. That is the only check. A tower type the cell allows but that BuildingsGlobal.GetInstance().GetBuildingsInfo returns null for still gets a visible button. Downstream, BuildCommand builds an Invoice from the BuildingInfo prices, and with no info there is nothing to charge. The simplest fix is to extend the visibility condition in Show so a button appears only when the cell can build the type and building info exists for it. Show already resets visibility on every call, so doing the check there covers new cells and changes in data.

I'm also making BuildCommand close the panel when BuildingInfo is null. A button could still get through another path, so the command should fail gracefully on its own. A test should show a cell that allows two types, one with info and one without, and assert only the first button is active. Calling Show again on another cell should recompute visibility.